In the code that colors a window's title bar from the theme, the local holding the "Ui56.Window" brush is named `window2`. That reads like a second window rather than a brush, so the dark-mode and caption-color logic is harder to follow. Give it a clear name and leave behavior unchanged.

The method takes the window's native handle and returns early if it is zero. It then looks up the "Ui56.Window" brush into a local called `window2`. That local decides dark mode: a SolidColorBrush whose R+G+B sum is above 384 gives 0, and anything else, including a non-solid brush, gives 1. The same local also supplies the caption color through ColorRef, after the dark-mode DwmSetWindowAttribute call and before the remaining ones. Because the method already has a `window` parameter, `window2` suggests a second window object, when it is really the theme's window background brush. I am renaming it to `windowBrush`.

This is a pure rename. It touches the declaration, the pattern check in the dark computation and the ColorRef argument for the caption, all inside one method. The comparison, the attribute IDs and the try block stay exactly as they are. Because it is a local, nothing outside the method can depend on the name. No new test is needed. Any existing checks of title-bar coloring should pass unchanged.